In BackPack, two local lists carry a leading "m" prefix, `mListToDelete` in the item-deletion method and `mList` in `GetAllPropsByType`. That prefix reads like the member-field convention and says nothing about what the lists hold. Rename these locals so each name states its purpose. Behaviour must not change.

The deletion method walks `itemList` with a running index `i`. It records the indices of stacks that are used up completely, then removes them in a loop that runs from the last recorded entry back to the first, so earlier removals do not shift indices still waiting to be removed. The list doing that recording is called `mListToDelete`. The "m" makes it look like a field, and "List" only repeats the type. What it really holds is positions in `itemList`, so `indexesToDelete` states that and keeps it apart from the item list itself. In `GetAllPropsByType`, `mList` collects the items whose `BType` matches the given type and is returned, so `result` is the clearest name there.

Both are locals, so nothing outside these methods refers to them. I only need to update every use inside each method, including the reverse loop's `Count` bound and the `RemoveAt` argument. The loop direction, the bounds and the return values stay exactly as they are. No new test is needed. Existing tests for deletion and for filtering by type should pass unchanged, especially a deletion that empties several stacks.